Across the game's MonoBehaviour scripts, delayed calls are written as base.Invoke and some field accesses as this.a. These qualifiers are redundant and make the code noisier and less consistent than ordinary Unity style. The goal is a uniform, cleaner style with no change in behaviour.

In the 小汽车 and 电动车 purchase handlers, the not-enough-money branch sets Bian.钱不够 and schedules "b" after 2 seconds. The already-owned branch sets Bian.已拥有 and schedules "c" after 2 seconds. Both calls go through base.Invoke. These classes derive directly from MonoBehaviour and do not declare their own Invoke, so the unqualified call resolves to the same inherited method. Dropping base is purely cosmetic. The method name strings and delays stay exactly as they are, so the timing of the messages and their reset is untouched.

I am applying the same cleanup everywhere the pattern appears, not only in this file. That covers the house, mine, material and machine scripts, 下一天 and the text-reveal scripts. It also covers redundant this.a where no local shadows the field. The risk is a class that defines its own Invoke, which would change which method gets called. I still need to check the remaining files for that. No new test is needed beyond confirming that the build compiles and the delayed messages still clear as before.